The pool table mapping in the database layer does not save or load a pool's two referees. As a result, referee assignments made in the pool layout or on the score sheet are lost on reload. Pools need to keep their Referee1 and Referee2 across saves, just as they keep their strip and scheduled time.

The mapping class for pools currently maps QuickID, StripNum, ScheduledTime, the teammate and wheelchair ordering flags, ScoresVerified and the other shown columns. It maps nothing for referees. The new layout and score-grid view models read pool.Referee1 and pool.Referee2 and match them by ID against the round's referees, so those properties need to be persisted. Because they are Referee objects rather than scalars, a plain Column with a setter that coalesces nulls does not fit. I'll use the Reference<Referee> form keyed on "Referee1ID" and "Referee2ID", placed next to the strip and time columns.

Either referee can be absent, so the reference has to store and restore null cleanly. The view models already treat null as "no referee". I still need to check that the schema or migration adds both ID columns, and that the referee table is loaded before pools are resolved. A test should save a pool with only Referee1 set and confirm that after reload Referee1's ID matches and Referee2 is null.